The auto-new check for multi events stores the grouping of evaluation rows by child event in a variable named `test`. The name says nothing about what the variable holds. That makes the even-split check and the later per-event loop harder to follow. A descriptive name is wanted, with behaviour unchanged.

Right now `evms.GroupBy(x => x.Event)` goes into `test`. The first use is a guard: if there are any groups and the row count, integer-divided by the selected multi event's class count, is not equal to the group count, the method returns false. The second use is the foreach that checks, per child event, whether the classes using it have more than one distinct positive WeightHeight. Someone reading either spot has to go back up to learn what `test` is. I'm renaming it `rowsByEvent`, since it holds the evaluation rows keyed by event. A name about purpose, such as "groups", would say less than one that describes the content.

This is a rename only. The divide-by-zero when Classes is empty and the remainder being dropped by integer division both stay as they are. Nothing outside the method references the local. The converter's `bla` is also getting a clearer name, `resolution`. A test should pin down that auto-new still accepts 10 rows across 5 events with 2 classes and still rejects 9 rows.